The VCL menu designer no longer compiles against the current framework assemblies, so the form designer cannot open its menu editor at all. The menu editor form fails in three places: its message-handler attributes for activation and kill-focus are rejected, its constructor no longer matches the base form's constructor, and it imports a namespace that does not resolve. I want the menu editor to build again and behave as before. It should still react to activation and focus loss, and it should still be creatable with the default constructor arguments.

Right now TMenuEditor tags WMActivate and WMKillFocus with MessageMethodAttribute and passes Elrevia.Vcl.Messages.Unit.WM_ACTIVATE and WM_KILLFOCUS straight in. The attribute takes an int. Those message constants are probably declared with a different integral type, so the compiler refuses the implicit conversion in an attribute argument. I'll add an explicit (int) cast at both sites. The numeric values don't change, so dispatch keeps routing the same messages to the same handlers. I could change the attribute's parameter type instead, but that would ripple through every form that uses it.

The constructor takes a third parameter typed Elrevia.Vcl.Forms.FormCreateFlags, with a default of 0, and forwards it to base(AOwner, Dummy, d). The base form constructor now expects a flags type named va in the same namespace. The name is unclear, but it is what the base signature requires, so the parameter, its DefaultParameterValue cast and the forwarded argument must all use it. The default stays a zero value. TSiteEditor has the identical constructor and needs the same adjustment, or it breaks for the same reason. The using for Elrevia.Delphi.Runtime goes away as well, since nothing here appears to need it. I'll check that nothing in the file still resolves through that namespace.

Other files in the designer need related fixes so the whole project builds. TVCLSiteDesigner moves to TSiteEditor and uses set_OnKillFocus. Surface handles are now read through the Handle property. Menu items are reached through the indexer, and some stale usings are dropped. For tests, the project must compile. A TMenuEditor built with only an owner should construct without error. Sending WM_ACTIVATE and WM_KILLFOCUS to the editor should still reach WMActivate and WMKillFocus.